The order-history page's code-behind uses several local variable names that mislead anyone reading it. The request body sent to each SOAP service is called `respons`, as if it were a response. The picker's selected index has a cryptic name. A tapped order row is called `events`, and an order's delivery status is called `del_`. These names make the SOAP calls and the cancel logic harder to follow and easy to misread. I want these locals renamed to say what they hold. Behaviour must stay exactly as it is: same requests, same status checks, same messages.

This page makes three SOAP calls, for FIND_CANTEEN_MOBILE, CANTEEN_FOOD_ORDER_SUMMARY_MOBILE and CANCEL_FOOD_ORDER_BY_RESIDENT_MOBILE. Each one builds a StringContent from DataPay with UTF-8 and "text/xml", stores it in a local called `respons`, and passes it to httpClient.PostAsync. The actual response is `responseData`, right beside it. So a reader sees two "response" names, and one of them is the outgoing payload. I'll rename it `requestContent` in all three places. That way each block reads as request in, response out.

In the canteen picker handler, `pic_canteen_OH.SelectedIndex` goes into `sindxtrgrd`. The name is unclear and I can't tell what it was meant to say. The value is used in the `> -1` guard and then to index both `canteen_codelist_CH` and `township_codelist_CH`. `selectedIndex` says exactly what it is. The existing comment already explains the -1 case, and the guard stays `selectedIndex > -1` exactly, so a missing selection still keeps the previous canteen and site codes.

In the item-tapped handler, `e.Item` is cast to OrderHistory_Model and stored as `events`. That suggests event arguments, not a data row. `order` fits better. It is only used to read Canteen_No and Order_No, so the empty-string checks on EMPCODE, canteenno and Orderno don't change.

In the cancel-image tap handler, `del_` holds `Order_History.Deliver_`, and it is compared against "ORDERPLACED", "ORDERCONFIRMED" and "ORDERCANCELED". The name suggests "delete", which is confusing in a cancel path that also sets DeleteFlag. I'll name it `status`, because the branches clearly treat it as the order's status. The toast texts stay as they are: "Your Order Is Active. You Can't Cancel it!" and "Your Order Is Already Canceled". So does the pattern of clearing DeleteFlag in each non-placed branch.

I considered also renaming the model property `Deliver_`, the lists, and locals like `Orderno` and `CtnNo`. I'm holding back. `Deliver_` is probably bound from XAML or filled by the response parser, so renaming it reaches beyond this file and risks silently breaking bindings. The other locals are odd but not misleading. This pass is limited to names that actively suggest the wrong thing and are scoped to a single method. Each renamed local is declared and used only within its block, so no other code refers to it. In the three SOAP blocks, I need to check that the variable name in each PostAsync call matches its declaration. A leftover `respons` would not compile, so the compiler catches any miss.

Since nothing observable changes, a test should pin down behaviour rather than names. Choosing a picker entry should still set CanteenNo_ and Sitecode_ from the same index, and no selection should leave them untouched. Tapping cancel on an ORDERPLACED order should still issue the cancel request. ORDERCONFIRMED and ORDERCANCELED should still show their toasts and clear DeleteFlag. Each SOAP call should still send the same body with the same content type and SOAPAction header.